Today the configuration pages can only be written to the locator one page at a time, each as its own transfer. I want a way to write the whole configuration in a single transfer. It should include every page that actually holds the locator's data and that the current key is allowed to write. Pages the locator holds locked above the key should be left out. Writing page by page is slow and can leave the locator half-configured if something stops partway through.

Right now the configuration tab control only knows about single pages. Its private SelectedForm property maps the selected TabItem to its TabBase through Array.IndexOf on TabArray and FormArray. The setter selects the matching tab and falls back to index 0 when nothing ends up selected. Writing goes through MainWindow.DownloadPage, which packs one page with PackData, calls PackLockStatus only when the locator does not support the protobuf format, and starts a Downloader for that page's dataArray and DownloadTarget. Nothing gathers the pages together. MainWindow also has no handle on this tab control, so it could not ask for all pages even if it wanted to.

I don't want MainWindow to loop over DownloadPage. Each call spins up its own Downloader and progress run, so the configuration would land in many separate transfers. The locator accepts all pages at once through DOWNLOAD_TARGET.AllConfig. So I'll have the tab control build a ConfigImage. It walks FormArray, packs each eligible page exactly the way DownloadPage packs a single one, and adds it to the image. MainWindow gets a configTab field and a DownloadAllPages method that asks for the image and downloads it. StartTransfer then needs to take a byte count rather than a page, because an image is not a page. DownloadPage and UploadPage can pass dataArray.Length.

Which pages belong in the image is the real decision. A page whose data was never read from the locator must be skipped, or I'd overwrite the locator with whatever the page held before packing. That makes dataLoaded central. UploadPage currently clears an unconfigured page without marking it loaded, so I'll set dataLoaded there too. MainWindow also needs to read all the pages when a locator arrives, hence UploadConfigPages and an optional continuation on UploadPage. Beyond that, a page is skipped when dongleLevel is below its SecurityLevelWrite, or when IsLocatorLocked(dongleLevel) says the locator holds it locked above the key. If nothing qualifies, the image is empty and DownloadAllPages should not start a transfer at all.

While I'm in this file, the selection property becomes SelectedCfgForm. TabControl_SelectionChanged, the profileFreqTab refresh and the double-click lock cycling all switch to that name. Its definition has to live where the new pieces can reach it, which still needs checking when I wire it up. The lock cycling itself, the FileDirty marking and UpdateLockIcons keep their current behaviour.

Tests can't drive the WPF screens, so they should work at the page level against the simulated locator. They should cover three things:
- A built image contains only loaded pages that the key may write and that are not locked above the key, and the skipped pages stay out.
- Packing uses the protobuf path or the legacy path with its lock status, depending on what the locator reports.
- Pages written through the Downloader read back equal to what was packed, for example the hardware and options configurations compared field by field.